In the ingest timeline, the mouse-down handling can throw a null reference exception when the user presses on a spot with no clip under the cursor. The branch meant to start a drag-and-drop still reads the clicked clip's block status. Clicking empty timeline space should just do nothing there, without crashing.

In the mouse handling, an earlier branch in the if/else chain sets up m_ActionObject, magnetizes it to TleZoom's current step interval and clones its start into current. If that branch does not apply, the else-if reads a_ClickedClip.Block.Status to see whether the block is RECORDING or READY before switching TleGraphics to TleAction.DoDragDop and building a CExchangeObjects. Nothing on that path makes sure a_ClickedClip is set. When the press lands where there is no clip, a_ClickedClip is probably null, and dereferencing it throws.

The smallest fix is to test a_ClickedClip != null first in that same condition, so the && short-circuits before Block is touched. I keep the status checks grouped in parentheses so the drag starts under exactly the same conditions as before whenever a clip is present. Block itself could also be null; I'm assuming a clip always carries one, but that needs a look. A test should press on empty timeline space and confirm no exception is thrown and no drag begins, and press on a RECORDING or READY clip and confirm the drag still starts.